The area, point and polyline symbology classes each repeat the same setup in their constructors. One copy reads the layer's colour through the exchange library and flags whether it comes by layer. The other copy fills in level, colour and weight from a MicroStation level definition. Keeping three identical copies in step is error-prone. I want that shared work done in one place in the common symbology base, with every class behaving exactly as it does today.

Today the private AreaSymb constructor that takes a DexLayer and DexObject declares a local uint color. It calls extract(layer), then Module1.acf with the Area draw type, and sets Color with the by-layer flag from that call. After that it goes on to weight, dash, fill and transparency. The public constructor taking a LevelDefinitionHandle and RgbColorDef builds Level from name, description and LevelId, builds Color from the RGB value, and builds Width from GetByLevelWeight with by-layer false. PointSymb and PolyLineSymb carry the same lines, with only the draw type changed.

I will add two protected extract overloads to the base class. The first takes the layer, the object and the draw type, so the colour read works for Area, Point and Line. The second takes the level and the RGB colour. I am not folding weight into the Dex overload, because PointSymb's Dex path reads no weight, only the colour and the mark style. Width stays in each subclass there. On the level path, though, all three classes set the same width, so it belongs in the shared helper.

The helpers write the fields color_, level_ and width_ directly instead of going through the setters. That needs a check that the Color, Level and Width setters do nothing extra that would now be skipped. AreaSymb still reads weight, dash, fill and transparency itself. A test should confirm that Color and its by-layer flag, Level and Width come out the same as before for each symbology type, on both the Dex path and the level path.